Saving fax options has two problems with the notification email. A valid address typed in is stored on the session's fax object immediately, so if a later check on the same form rejects the save, the new address has already been changed anyway. Addresses whose domain ends in a label longer than three letters, such as ".info", are wrongly rejected. A rejected save should leave everything unchanged, and such addresses should be accepted.

The save handler takes `faxObj` straight from `Session["faxObj"]`, so it is the live session object, not a copy. When `txtNotifyEmail` holds a valid address, the handler assigns `faxObj.MessageEmailNotify` at once. Further checks follow in the same method, probably including the date check through `IsValidDate`, and they can abort. When one does, the address is already in session. That breaks the comment's promise that nothing is written back. I don't want to clone the object. Instead I'll read the current value into a local `notifyEmail`, let the valid-address branch update only that local, and assign it next to `BillingCode`, `MessageTracking` and the other fields once every check has passed. An empty box still leaves the stored address as it was, because the local starts from the existing value.

`IsEmail` limits each dotted domain part after the first to `(\w){2,3}`, which rejects longer top-level domains. I'll change the bound to two or more and leave the rest of the pattern alone. A one-letter part is still rejected. Tests should check two things. First, a valid new address followed by an invalid later field leaves the previously saved address in session. Second, an address such as one ending in ".info" saves successfully.